The list adapter that picks a row layout and fills rows for an app section compares the section type against raw numbers such as 10000, 140 and 180. It does this in several places, and the reader has to know which content type each number stands for. The lesson, event and job branches should say what they mean, and the layout choice and row binding should stay exactly as they are. This matters because anyone reading or changing the adapter can misread a number or mistype one without noticing.

Today the adapter casts `AppSection.SectionType` (a `ContentType`) to int and tests it against 10000, 140 and 180. It does this when choosing `ResourceId` for the lesson, event and job templates, again in the row-binding code (commented "Lesson", "Baan" and "event"), and once more when `resourcetype` is remapped for lesson images. The only hints to meaning are the comments and the template and layout names. These look like named members of the enum: `ContentType.GymLessonRequests`, `ContentType.EventList` and `ContentType.JobList`. I still need to confirm in the enum that their values really are 10000, 140 and 180. If any value differs, a swap would quietly change which layout a section gets.

I plan to compare the enum values directly instead of casting, so the compiler checks the names. One option is a `switch` over the type. But the layout checks are separate `if` blocks that may overwrite `ResourceId` one after another, and the binding code runs its blocks in sequence too. Changing the control flow would risk changing behaviour, so I keep the structure and only replace the conditions.

In the image-path code there is also `(ContentType)10020`. I leave that cast alone for now, because I haven't checked which enum member, if any, has that value. The comment above it about lessons using type 10020's base path still applies. Nothing else in the file has to change. A test, or a manual check, should confirm that sections of each of the three types still get the same layouts for their "lesson1", "event1" and "job1" templates. It should also confirm that lesson images still resolve through the 10020 base path.